Restriction sets 3 and 6 enforce FS Multi tubing limits: first branch to farthest indoor, and total sub-tubing length. Today they are checked on every system, so a plain system, such as one with two CS-22A outdoors, shows FS Multi limits that don't apply to it. These two sets should apply only to FS Multi systems, and stay hidden otherwise.

In the constructor, several restriction sets get their updater once. RestrictionSet3 always runs FsmFrom1stBranchToFarthestIndoor, and RestrictionSet6 always runs TotalSubTubingLengthUpdater, whatever the outdoor units are. A system is FS Multi only because of its outdoor units, and those can change after construction. So deciding once in the constructor can't be right. The choice has to be made again each time Update() runs, just before the loop that updates every set. For set 3 I'll attach the FSM updater when _systemModel.IsFsm() holds, and null otherwise. Set 6 gets the same treatment but is gated on IsFsm456(), because the sub-tubing limit only concerns that narrower family. I'm relying on AttachUpdater accepting null to mean "no check". I still need to confirm that in Restriction, and also that a set with no updater ends up not visible in the panel.

The edge case is a system that switches between FS Multi and plain. Re-attaching on every Update covers both directions. A test should build a Principle system with two CS-22A outdoors and check that the RestrictionsSet3 and RestrictionsSet6 controls are both invisible. Ideally another test would show they appear for an FS Multi system.